The profile window's error handling refers to TXDataException by its bare name in every catch and throw: opening a profile, reading the license, loading personalisation, importing interest, Help About, saving personalisation and printing. That leaves it to name resolution which exception type is meant, and a same-named type reachable from this file could bind in its place. Every one of those handlers and rethrows should name the application's own Selsarix TXDataException explicitly. Each handler should catch exactly what the data layer throws, and each wrapper should rethrow it, with the messages and severities unchanged.

Every load and action path in this window is guarded by a catch on TXDataException. The constructor path builds the Profile, calls GetLicense, and creates ProfilePersonalisation. Each of these shows an error MessageBox when a TXDataException comes back. The interest import inside the Loaded handler turns IO, argument and TXDataException failures into a new TXDataException with ErrorSeverity.Medium and the text "ProfileImport interest error" or "ProfileImport Interest error". The Help About handlers, the personalisation handler and the print handler each show a message. GetLicense wraps ReadLicense and rethrows with the original Severity and Source under "Retrieve license". All of these use the unqualified name.

The unqualified name is the weak spot. The file already reaches into GalvaRo.Framework.Library for ErrorSeverity, and it pulls in several other namespaces at the top. If any of them exposes a type called TXDataException, the bare name could be ambiguous or could bind to a type the data layer never throws. A catch bound to the wrong type compiles without complaint, but it silently stops catching the real exception, so a profile-load failure would escape as an unhandled exception instead of a message box. I probably should check which referenced assemblies carry a type of that name. Either way, the intent of these handlers is always the Selsarix one, and the code should say so.

I could write Selsarix.TXDataException at every site, or I could drop a conflicting using. Removing a using is fragile, because the next using added could bring the clash back. Full qualification works, but it repeats the project namespace through long throw statements. Instead I will add a namespace alias, TaxstarException, pointing at Selsarix, and write TaxstarException.TXDataException everywhere. It reads as the product's exception family and leaves no room for resolution to pick another type. One risk is that the alias name looks like a type name, so a reader may take it for a class. Another is that it would itself collide with any type named TaxstarException visible here. That needs a quick check before I settle on it.

Behaviour must not move. The severities stay as they are: Medium in the interest import and the passed-through iox.Severity in GetLicense. The Source values, captions and message text stay as they are too. The comment about the interest-import exception leaving the Loaded event rather than closing the window still holds. The interest block catches TXDataException after IO and argument exceptions and wraps it in a new one. With the qualified name it still catches the same exception it throws for the others, so ordering and wrapping are unchanged. I must touch every occurrence, throws included. A single bare reference left behind would bind to whatever resolution picks, which is the very inconsistency I am removing.

Nothing else in this file needs to change for this. The related edits elsewhere around the Del column default are separate, and I am not relying on them here.

A test should pin down that the exception reaching the outer handlers is the Selsarix type. When ReadLicense throws a Selsarix TXDataException, GetLicense should rethrow a Selsarix TXDataException with the same Severity and Source and "Retrieve license" in it. An interest import that hits an IO or argument failure should surface as a Selsarix TXDataException with Medium severity. Beyond that, the file compiling with no ambiguity error is the main guard.